The flight camera's zoom levels do nothing, because switching levels leaves the camera exactly as it was. The second no-touch zone on the right also sits at the screen's left edge instead of the right. Each zoom level should apply its own settings, and the right-hand zone should be placed correctly.

SetCam(int zoomLvl) currently has an empty body. The zooms entries already carry mouseSensity, pivotHeight, camDistance and fildOfView, but nothing reads them. I will apply all four from zooms[zoomLvl]. mouseSensity takes the entry's value. m_Pivot is raised to pivotHeight on its local y. m_Cam is pulled back along its local -z by camDistance. cam.fieldOfView is set to fildOfView. I am setting absolute values, not adding offsets, so repeated calls cannot drift. An out-of-range index will throw, and I still need to check what the callers pass.

The second bug is in noToucheZones. The comment says the zones are in screen pixels, but noToucheZones[1] uses a bare 0.85 as its x, so it starts at the left edge. I will multiply it by Screen.width so it matches the other values. A test should check that each zoom level produces its expected pivot height, camera distance and FOV. It should also check that a touch starting near the right edge falls inside zone 1.